When a station's infrastructure build is skipped (no power or defense system, or no solar prototype), the station keeps retrying the build on later calls and may keep a stale solar entity id. A skipped build should stay skipped and leave no leftover id.

Today, once `InfrastructureReady` is set, the method checks `IsValidEntity(factory, station.SolarEntity)` and the shield. If anything fails, it clears `ShieldEntity` and `InfrastructureReady` and falls through to rebuild. The build then bails out early when `factory.powerSystem` or `factory.defenseSystem` is null, or when there is no solar prototype. In that case `SolarEntity` keeps whatever it held before. That may be an id from an earlier build, and since entity ids are per planet and can be reused, it could point at an unrelated entity. If `SolarEntity` is 0, the validity check fails and the teardown and rebuild run again on every call.

I'll treat a `SolarEntity` of 0 like the existing "`ShieldEntity` of 0" convention. Just before the build attempt, I zero `SolarEntity` so a skipped build leaves 0 behind. In the ready branch, I return early when it is 0 and never reach `IsValidEntity`. This probably relies on the skip path still marking the station ready, which I need to confirm. A test should pin down that a station without a power or defense system does not rebuild on repeated calls and ends with `SolarEntity` at 0.